Clicking Open Folder in the download history window on an entry whose folder has since been moved or deleted, or that the shell cannot open, should not bring the window down. The failure should be logged and the history window should stay open and usable, so the user can keep working through their list.

Right now btnOpenFolder_Click takes the stored file name, reduces it to its containing directory with Path.GetDirectoryName and hands that straight to Process.Start. When the folder no longer exists, or the shell refuses it, Process.Start throws. Nothing catches that, so the exception escapes the handler and the window is lost. I will wrap only the Process.Start call in a try/catch and write ex.Message to oErrorLog under "btnOpenFolder_Click". I am not adding a Directory.Exists check first. It would still miss shell failures, and it would race with the folder being deleted. Catching at the call covers both cases and matches how other errors get logged. In the same pass, the registry removals in this form switch DeleteValue to its non-throwing overload, so an Id that is already gone no longer aborts a delete.

The test creates a completed entry and deletes its Location directory. It then opens frmHistory and reaches gvDownloadList by reflection, selects the row whose Id matches, and asserts that the selection took. Finally it invokes btnOpenFolder_Click through reflection. What it pins down is that the call returns without throwing.